This interfaces file in the WMS inventory module still imports a number of namespaces it no longer uses, among them data types, BOMs, INV validations, stock-count task namespaces, Transactions and INV piles. The clutter hides its real dependencies and couples it to modules it doesn't need. The file should import only what it uses.

The file opens with a long list of using directives. Several of them appear to be leftovers that nothing in the file references: CYVIVO.Data.Types, CYVIVO.Basic.Boms, CYVIVO.WMS.INV.Validations, CYVIVO.Inventory.Taskkeydata, CYVIVO.Inventory.Taskstockcount, CYVIVO.WMS.INV.TaskStockCounts, CYVIVO.Transactions, CYVIVO.Inventory.Taskstockcountsn and CYVIVO.WMS.INV.Piles. I'm doing the same cleanup across related WMS controllers, so I want to drop these here too and keep the ones still in use, such as CYVIVO.Inventory.Piles, CYVIVO.Items and System.Transactions.

The main risk is that one of these namespaces supplies a type or extension method that the body does use. That would show up as a compile error, or worse, as a name that now binds to a different type. The one that worries me most is CYVIVO.WMS.INV.Piles sitting next to CYVIVO.Inventory.Piles. Removing it could change how an ambiguous name resolves, so I need to check that every pile-related type still resolves to the intended class. A clean build of the project, with no new warnings, is the real test. Behaviour should not change at all.